The domain keeps a separate custom-data service, registered under its own fixed identifier, just to hold persistent data that belongs to no other service. That data should live in the window service instead, so callers of `Domain.Persistent` get the window service and the extra service goes away.

Today `Persistent` resolves `CustomDataService`. The `Domain` constructor registers that service by hand with a hard-coded GUID before `CreateServices` runs. As a result it sits outside the normal service creation path, and its only purpose is to catch contracts with no owner. I want `Persistent` to return `WindowService` and the manual registration, with its identifier, to go. That means `ResolveService<WindowService>()` must succeed, so I still need to check that `CreateServices` registers `WindowService`. I also need to check that every caller of `Persistent` only uses members that `WindowService` exposes. I'm keeping the existing summary on the property, although it may now read a little loosely.

Data that earlier runs saved under the old GUID will probably no longer be loaded, and I need to look at how the persistence layer handles an unknown service entry. The counters report export is being adjusted alongside this: it no longer builds a grid data source or sets the template's `DataContext`. A test should show that `Domain.Persistent` returns the same registered `WindowService` instance, and that its data survives a save and reload.